Several tests seed their SQLite fixture databases with the same hand-written routine: open a connection, create a command, add named parameters, execute. The copies differ only in SQL and values, which makes the tests noisy and easy to get subtly wrong. I want those seeding steps to read as one short line each, with the tests' behaviour and data left exactly as they are.

In this import test I build import.sldb beside the personal database by opening an SQLiteConnection, creating a Websites table and inserting two rows, one of them the already-listed site. I bind the names through @Name and @Listed. The Zalvara tests repeat the same open, command, parameters, execute routine for the signature file 7.s3db and for the toggle row. The fix is a shared helper on Setup, Execute(connectionString, sql, ParamArray values). It opens and disposes the connection itself and binds each value positionally to @p0, @p1 and so on. I choose positional names over passing name/value pairs because every call site has only a couple of string values, and the pattern is obvious from the SQL. The cost is renaming the placeholders here to @p0 and @p1 in the same order: sldb-one.example first, listed-import.example second.

Some things have to stay the same: the table schema with its Note column, the literal reason, date and note values, and the fact that the connection is closed before the importer reads the file. The Zalvara test file needs its password-bearing connection string as a separate function so it can pass that string to Execute. The existing assertions should still hold. The sldb row and the slpf row get imported. The listed-import.example duplicate must not produce a second entry, which is what this fixture pins down.